Two guarantor bugs on the loan form. The guarantor string passed to the schedule builder still ends with a stray '~', so the builder may see an empty last record. Deleting a guarantor row from the grid can also remove the wrong record: matching is on a fragment of the shown name, so "Banda John" may remove a "Banda Johnson" listed earlier. The guarantor string should have no trailing separator, and deleting a row should remove only the record that row actually shows.

When building guarstringy, the loop appends each directorsList entry plus "~" and then calls guarsysta.Remove(guarsysta.Length - 1). The result is thrown away, and strings are immutable, so guarsysta keeps its trailing '~'. The comment says the records are joined, which implies no trailing separator. The fix is to assign the result of Remove back to guarsysta. An empty directorsList still reaches Remove with -1, which throws, exactly as it does today. That case still needs a look, probably at whether callers guard it.

In guarantors_grid_UserDeletingRow, the shown name is split on spaces and a key is built: "Banda#John" from the first two words, or "Banda#" from a single word. The first record whose text contains the key is removed. Contains is too loose. "Banda#John" also matches "Banda#Johnson", and "Banda#" matches any record whose surname merely ends in "Banda". Building a tighter key would still carry the same substring risk. Instead I split each record on '#' and compare whole fields. The row matches if the shown name equals field 0, which is the form button3_Click displays. It also matches if it equals field 0, a space, and field 1, which is the form setGuarantors displays. Multi-word other names then work without depending on the first space. Records built here always have at least surname, onames and sex, so key[1] exists. The surname-only check also short-circuits first. Whether every other producer of directorsList entries follows the same layout still needs a look. The loop keeps its remove-then-break, and the comment at the record builder is updated to describe the field-based match.

Tests should check three things. The schedule string must not end with '~'. Deleting "Banda John" must remove "Banda#John#…" even when "Banda#Johnson#…" comes earlier. Deleting a row that shows a surname only must remove the record with that exact surname.